Two spots in the functional-signature code cast values to ISourceElement before adding them to lists. The casts add noise, and a forced cast can hide a real type mismatch. Those call sites should read cleanly, with the compiler checking that the values fit the lists.

Right now the loop over macro instructions wraps the result of m_IFInstructionInfoFactory.CreateFInstructionInfo in an explicit (ISourceElement) cast before adding it to fInstructions. The start-label path does the same with BuildStartLabelInstruction before adding to targetList. Both lists take ISourceElement, and the casts are probably left over from a time when those methods returned something else. If the return types already implement or are ISourceElement, the cast does nothing at compile time. It only turns a possible mismatch into a runtime InvalidCastException. Dropping it lets the compiler check the assignment.

Before removing the casts I need to confirm the declared return types of CreateFInstructionInfo on the factory interface and of BuildStartLabelInstruction. If either returns a type that does not implement ISourceElement, the code will stop compiling. In that case the signature needs fixing, not the cast. I leave the (IMacroInstruction) cast inside the IsLabel check alone, because it narrows an IInstruction. Behaviour should not change, so the existing tests covering the order and the leading start label in the functional signature should pass as before.